The chat contacts window accumulates duplicate or stale entries whenever the contact list changes. When someone logs in, the list shows only that user, or piles new labels on top of the old ones. The header count also comes out wrong. Each contact-list change should show the full current set of contacts exactly once, with a correct online/total header. Any previous selection should be dropped, because it may no longer match what is shown.

Right now PopulateContactList appends a label for each contact not already in the session and never clears expandoAllContacts, so each call stacks on top of what is already there. ContactListChanged makes this worse by passing e.ChatUsers straight through and storing it in m_allContacts. As the task describes, a login raises the event with only the new user, so the window would show just that user added onto the earlier labels, with a header based on that partial list. Clearing alone would not fix it: the window would then show only the one new user. So I will rebuild from m_chatState.AllContacts, store that in m_allContacts, and pass it to the async populate call.

Clearing the items also invalidates whatever the user had ticked. So I also clear m_selectedContacts and disable btnOk at the start of the UI-thread branch, not in the thread-pool pass that re-invokes itself. The summary comment needs updating to describe replace semantics. A test should raise a login-style event carrying one user and then check four things: every contact appears once, the online/total header is correct, the selection is empty, and OK is disabled.